The example front-end scene that the meta-screen tests run against has no way to exercise the legendary merge. Its configs hold no legendary card and no super rare linked to one, and no merge screen is built. So a test cannot take a player who owns a legendary and an evolved super rare, open the legendary's details, press its merge button, and confirm the merge end to end. Such a test would check that the legendary gains evolution, that the super rare is used up, and that the server record agrees. The scene should support that flow so the merge path has coverage like the other meta screens.

Today the example setup adds meta cards with gold feeding costs and a player with deck limits. It builds the upgrade, details and crafting screens off the card management deck. Nothing builds a MergeLegendaryUI, and no card config sets RelevantSRConfigId or RelevantSSRConfigId. The details' merge button therefore has nowhere to go. The merge itself also has no pair of configs to resolve, since it probably looks up the super rare through the legendary's RelevantSRConfigId and the reverse link.

I'll add a small MergeCard helper next to the existing meta cards. It creates a child Card on the prefabs object, sets its config id, title, rarity, speed, charge turns and experience base, and registers it in ConfigResourceManager.Instance.resources so a loaded record can refer to it by configId. The legendary "legend" is SSRare and points at "legend_sr". The super rare points back at "legend". The legendary gets a single EvolutionLevel so that it can rise to evolution 1. A legendary with no evolution levels could not take the merge's result, so one level is the minimum. I keep this apart from the MetaCards loop because these cards are not meant to be ordinary meta cards with feeding costs.

For the screen, I'll follow the existing pattern of Build plus Graph with FsmState transitions. The states are Inactive, which goes to MergeOverview on Activate. MergeOverview goes to CardsSelection on OpenCardsSelection and to Result on ShowResult. CardsSelection goes back on Back, and Deactivate is a global transition. The setup callback adds UIDesaturate to the merge button, probably because the UI toggles desaturation when merging is unavailable. It also enables the reward pop-up and fills its collection with RewardParts. Globals.Instance.cardPrefab has to be set, because the screen instantiates cards from it. Using CardButtonPrefab reuses what the collection list already shows. I'll call MergeScreen right after CraftingScreens, since the details screen opens it.

The test should seed the server record with legend at evolution 0 and legend_sr at evolution 2, then boot a second time so the cards load. It should open the collection, tap the legendary and tap its details' merge button, then tap the merge button on the merge screen. It should wait for the Result state. It then asserts that the legendary's EvolutionLevel is 1, one below the super rare's 2, that legend_sr is gone from the collection, and that the server record matches both.